The tile and popup scripts keep their fade state in a field called `flag`, which says nothing about what it tracks. The "not enough space" text method is also misspelled as "Test". We want clearer names so the fade logic reads on its own, with no change in behaviour.

In `BuildingsTile.Update`, the boolean `flag` starts false. Once `pastTime` reaches `continueTime`, the code sets it to true and resets `pastTime`. So the field really marks whether the tile has moved into its fade phase, and `isFading` describes that. The same pattern appears in `JieSuoZombieText`, `MadeManTile` and `DaZhaoInfoTile`. I'm renaming those fields too so the whole family reads the same way. `NianYe` starts its field at true and clears it once alpha reaches zero, so `isFading` fits there as well. I'm also fixing `AddTileMaxBuildingTest` to `AddTileMaxBuildingText`, because the method sets `tileText.text`.

All of this is a pure rename: no conditions, timings or initial values change. The fields are private or default-access, so only their own classes need edits. The public method does need its caller in `BuildingBtnsCallback` updated. I still have to check that nothing else, such as scene or prefab event bindings, calls `AddTileMaxBuildingTest` by name. The best check is that the project compiles and the "There is not enough space to build." popup still appears and fades as before.